Two modifier bugs in battles. First, when one actor gets a modifier type, every other actor with that type shares the same object, so their turn counters are shared too. One actor's buff can tick down or expire because of another's turns. Second, an actor under Decently_Healthy is told it "ignored" a debuff, but the debuff is still added and takes effect. Each actor should track its own cooldown, and a debuff given to a Decently_Healthy actor should really be ignored.

Right now ApplyModifier calls ModifierList.FetchBuff and adds the returned Modifier straight to appliedModifiers. The comment says plainly that this is the shared template in ModifierList. So every actor that receives, say, Decently_Healthy holds the same instance. Its currentTurns is mutated for all of them, and a cooldown set for one actor overwrites another's. Giving each actor its own copy fixes this at the source. A memberwise clone on Modifier is enough, because currentTurns is the per-actor runtime state. The icon frames and text can stay shared references. I'll use a null-conditional call so a missing entry still falls through to the existing else branch. I'll also update the Modifier class comment, which says currentTurns lives on the shared instance.

For Decently_Healthy, the narration path already checks CheckModifier and swaps in the "ignored" message. The add at the end of ApplyModifier doesn't check, so the debuff stays in the list. I'll gate the add on the mod not being a DEBUFF or ContainsModifier(Decently_Healthy) being null. I'll use ContainsModifier rather than CheckModifier so the Decently_Healthy effect and forced icon don't run a second time. The narration path stays as it is.

The test should check both fixes. For the ignored debuff: Groncho, once healthy, gets Stinky, and Stinky must not appear in his appliedModifiers. The "ignored" line must still be narrated. Butterflies has to move before the glob so it is a real application with its normal lines. For separate cooldowns: Scroobert also gets Decently_Healthy, on a cooldown of his own, and his count becomes three. The test data also needs a Stinky entry in the modifier list.